Two menu bugs need fixing. Closing the menu through the avatar-menu action only clears the open flag. The game stays paused and the avatar selection tiles stay visible, which is unlike closing through the normal menu toggle. The video page also offers and sets a 1280x1040 resolution, which is not a standard mode and is likely not reported by displays. It should be 1280x1024, and the button label should match.

OpenAvatarMenu flips menuIsOpen. When the menu is already open, the else branch only sets the flag to false. Its own comment admits that it neither restores the time scale nor hides the avatar selection objects the way toggleMenu does. The result is a half-closed state: the flag says closed, but time is still scaled down and the tiles stay active. I could copy the time-scale restore and the tile hiding into the else branch. Calling toggleMenu(false) is better because the close logic then lives in one place and cannot drift apart again. The opening branch stays as it is: it sets the flag and shows the avatar page. I'll reword the comment to match.

The resolution bug is a typo repeated in three places: the Resolution table, the region label for button 4, and case 3 of switchResolution, which calls Screen.SetResolution. All three become 1280x1024. The 1280x1040 entry in the table probably never matched any resolution the system reported. Tests should pin both fixes. After the menu is opened and the avatar action is sent again, Time.timeScale should be 1 and the tiles should be inactive. On a large screen, clicking the fourth video button should request 1280x1024.